The scripted enemies placed during scene setup, the war dog riding the APC and the marauder tank on the train raid, are built with an explicit enemy-construction step and then positioned. They should instead be placed straight from their type, like the project's other placements, so every scripted enemy is set up the same way and the setup reads as one step.

Today the APC wake and the train raid each call Put(Enemy(typeof(Npc_WarDog)), …) or Put(Enemy(typeof(Npc_MarauderTank_InTrain)), …). Each caller builds the enemy itself and then hands the object to Put. That keeps two steps apart that should always go together. It also means that any per-enemy wiring has to be reached through Enemy every time. In another file, the turret fire-point parenting is being pulled into a Turrets(go) helper, probably so that path can be shared. I want these sites to pass the type straight to Put and let it build and place the object. I am not keeping the nested Enemy call at each site, because that leaves every new scripted enemy open to the same duplication. I still need to check that Put accepts a Type and does what Enemy did. Otherwise the war dog or the tank may lose fields or the turret setup.

Everything after placement stays as it is. The war dog is still parented to Apc_obj. The tank is still parented to the train and its Npc_MarauderTank_InTrain bounds are set from the returned object. The train tests should still pin down that a raid stops the train with talk 18 in town 83 and that MarauderTank_obj is active. The shared ride-until-raid loop serves both the normal start and the start-map case.